When a report is removed, any other report in the same case that uses it as a secondary report should lose that binding. Today those bindings stay behind and keep pointing at the report, leaving the case's secondary-report data stale.

The loop walks every device patient record in the parent case of `item` and every report under each record. It is meant to find where `item` is used as a secondary report. But the `Erase` predicate on `SecondaryReportBindings` matches pairs whose `DevicePatientRecordId` and `ReportId` equal the record and report being iterated, so it looks for each report binding to itself. Bindings on other reports that reference `item` are never matched. The predicate has to compare against `item.ParentDevicePatientRecord.Id` and `item.Id`, and `Erase` should be called on `tempReport`.

The lambda then no longer captures loop variables; it only reads `item`. The comment about C# 4 foreach capture needs rewording so it stops claiming the copies keep the lambda tied to each iteration. `tempDpr` is then probably unused, and I should check that. One edge case is `item`'s own report collection, which gets scanned too. That is harmless, because a self-binding would also be removed. A test should set up a case with two records, bind `item` as a secondary report of a report under the other record, remove `item`, and assert the binding is gone while unrelated bindings remain.